Player controllers subscribe to pause, resume and cutscene events only when created on the server, and tear-down only unsubscribes if a separate bookkeeping flag says so. I want teardown to always unsubscribe, even if the host has already stopped, without that flag.

Today Awake on PlayerController registers the GamePauseEvent, GameResumeEvent, CutscenePlayEvent and related listeners only when NetworkServer.active is true, and sets listenersAdded so that OnDestroy knows whether to call RemoveListener. It does not check NetworkServer.active again at teardown, which is right because the host may stop first. But the flag is extra state that must stay in step with the registration block, and any future early return or reordering in Awake could leave a handler registered on the dispatcher pointing at a destroyed object. I would rather make OnDestroy unconditionally remove all the listeners and drop the flag, and reword the Awake comment to say that removal happens regardless of server state.

This depends on EventDispatcher.RemoveListener being harmless for a handler that was never added, as on clients. That still needs a look, along with whether EventDispatcher.Instance can be null or already torn down during application quit. A test should destroy a client-only controller and expect no error. It should also destroy a server controller after the server has stopped and then confirm that pause events no longer reach it.